The UI and data code, including the character-creation screen, calls the Logger singleton's generic Log, LogError and LogWarning methods directly. We want all of these call sites to go through the Logger's dedicated debug, error and warning logging entry points. Then diagnostic output is routed consistently across the project and can be controlled in one place, for example quieting debug chatter in release builds.

Right now CreateCharUIControl logs three things through AbstractSingleton<Logger>.Instance. It logs "Activate Create Character scene." on activation and the details of the create-character request (slot index, name, class, face) before sending it, both through Log. It logs the failure result code in NetworkCreateCharacterResult through LogError. The same pattern appears in SelectClassUIControl, ArenaBattleReadyUIControl, the GameDB text loader and PartnerRefreshListCommand. The switch is therefore project-wide, not local. Informational messages map to DE_LOG, errors to LOG_ERROR and warnings to LOG_WARNING. I'm assuming the Logger already exposes these three methods with the same single-string signature. That still needs a quick check, and if they are conditionally compiled, the string-concatenation arguments should still compile cleanly.

I'm keeping the mapping one-to-one and changing nothing else. The message text, the isCreateCharacter reset on failure and the message box shown after the error all stay the same. I'm not wrapping calls in #if guards at each site, because the point is to centralise that decision inside Logger. The remaining callers in files I haven't touched yet need the same sweep. After that, a project search for ".Log(" and "LogError(" on the Logger instance should come back empty. A test should confirm that the create-character failure path still clears isCreateCharacter and shows the message box, and that the error message still reaches the error channel.